When two pauses are active and the first one is cleared, the machine resumes service even though the second pause still holds. It should stay paused and show the remaining pause's message, so attendants see the outstanding error and customers can't use a faulty machine.

In the pause-clearing code, the pause's index in Pause.List is taken, the pause is removed, and StartService is called whenever that index was 0. So clearing the head of the list restarts service without checking whether other pauses remain. With a printer-sensor error reported through "124" and an IO error from "097" both active, clearing the printer error resumes the machine even though the IO error still stands. The fix is to require Pause.List.Count == 0 as well. I keep the index test rather than dropping it, so the change stays narrow. I also still need to confirm that the remaining pause gets shown again, meaning a "556" page carrying its sub_title.

The test raises both pauses and waits until the list holds two entries, one of them the IO error message. It then clears the printer error with error_code "0". It expects a "556" page whose sub_title is the IO error, and a MessageList containing exactly that one message. A finally block triggers TokenOUT back and sends "001", then waits until the machine is unpaused and tokens are on sale, so later tests start clean.